Across the codebase, methods return the same ResultStatus outcomes under inconsistent names: kSuccess, Succeeded, kSucceeded and ksSuccess for success, plus several different names for null input and for unimplemented calls. Callers comparing results cannot rely on one spelling. The codebase should use a single agreed name for each outcome.

In this UI file the string lookup treats any result from pResMan.getString other than kSuccess as a miss. On a miss it falls back to hard-coded English text for keys such as "TransactionAreaCalculation". The clearing routine returns kInvalidInput for null input and kSuccess otherwise. Other files spell success as Succeeded, kSucceeded or ksSuccess, spell null input as NullPointer or ksNullPtr, and spell not-implemented as kToImplement or kNotImplemented. I am unifying these on kOk, kNullReference, kNotImplementedYet and kFail. Here only the two success references need to move to kOk. I am keeping the comparison as "not equal to success" rather than checking for specific failure codes, so every non-success result still reaches the fallback.

The enum definition itself has to change as well. So does every comparison elsewhere, including code in other files not changed here, and those still need checking. If getString's implementation returns a different success name, the fallback would fire on every lookup. A test should confirm that a known key returns the real resource string, and that a missing key returns the hard-coded fallback.